The rectangle-around-a-center macro tool does not do what its name says. Its options dialog asks for four separate expressions (left width, right width, top height, bottom height), and the corners are not placed around the picked center. Users want to enter one width and one height and get a rectangle centered on the chosen point. The fan-by-two-points tool has a related problem: its dialog validates a different field from the orthogonal offset the construction actually uses, so a bad offset is not caught. The undo captions for renaming a station variant or changing the macro name should also be clear, fixed German texts.

Today the rectangle handler validates WidthLeftExpression, WidthRightExpression, HeightTopExpression and HeightBottomExpression. It then builds four corners with AddOffsetPoint, using the fixed pairs "0.0" and "1" in the order (0,0), (1,0), (1,1), (0,1). The first point is repeated so that the five entries pair up into four edges. Because of those 0 and 1 factors, the center is probably one corner of the rectangle rather than its middle. Four independent side expressions also make a symmetric rectangle awkward to enter. I want the options to hold only WidthExpression and HeightExpression, with every corner half the width and half the height away from the center.

To build the corners I plan a small builder that carries the manager, the center and the options, and a corner method that takes two format strings. The strings are "-({0})/2,0" and "({0})/2,0". The parentheses matter because the user's expression can be a sum, and without them "-a+b/2" would mean something else. "2,0" rather than "2" keeps the division decimal, since ',' is the decimal separator in these expressions. That rules out simply reusing "0.0". The corner order (−,−), (+,−), (+,+), (−,+) keeps the winding of the old version, so repeating the first point still closes the rectangle. The Options rectangle class has to lose its four side properties and gain the two new ones. Any other callers or stored defaults that use the old names still need a look.

In the fan handler, the validator checks RadiusLengthExpression, but BetweenPoints receives OrthogonalOffsetLengthExpression. So an invalid offset passes the dialog and only fails later. I will point validation at the field that is actually used. The halfway factor comes from BmMacro.ExpressionParser.OneOverTwoIndent. I will pass the literal "1/2,0" instead, in the same decimal-comma form as the rectangle strings, so both tools read alike.

I will also define the undo captions "Stationsvariante umbenennen" and "Makroname ändern" as constants next to the station-variant and macro-name edit handlers, so those handlers push undo entries with one consistent text. A test should check that a center at (x,y) with width 4 and height 2 gives corners at x±2 and y±1, in the stated order, closing back on the first. It should check that a compound expression such as "1+3" is halved as a whole. For the fan tool, it should check that an invalid orthogonal offset is rejected in the dialog.